In the battle reward code, one local variable called `num` holds the coin drop amount and is then reused for the food drop amount. The name says nothing about what it holds, which makes the reward logic harder to read. It should get a clearer name, and behaviour must stay exactly the same.

Right now `num` is set from `Coin.GetCoinDecide(coinupRate)` and added to the running total through `Coin.SetNowCoin`. When it is positive, it is passed to `Coin.DropCoin(target, num)`. It is then overwritten with `Food.GetFoodDecide()` and goes through the same steps with `Food.SetNowFood` and `Food.DropFood`. The comment above the coin update also refers to "num" by name. I'll rename the variable to `amount` everywhere in this block and update the comment so it names the same thing.

I could split it into separate `coinAmount` and `foodAmount` locals instead. I'm keeping one reused variable so the change stays a pure rename with the same structure and no new declarations. The ordering has to stay as it is: the total is updated unconditionally, even when the amount is zero, and the drop effect still runs only when the amount is `> 0`. Nothing outside this method should refer to the local, so nothing else has to change. Any existing battle test of coin and food totals, and of drops only for positive amounts, should behave the same after the rename.